Connection strings for PostgreSQL or SQL Server are opened as SQLite whenever ".db" appears anywhere in them, such as in a host name or password. Only real SQLite strings should be treated as SQLite. Also, dropping a database fails because its name is sent as a string literal rather than as a name.

CreateConnection checks the raw text with Contains(".db") before any parser runs. So a PostgreSQL host like "pg.db.internal", or a password containing ".db", sends a non-SQLite string to SqliteConnection. I want to run the same kind of check the other branches probably use. I will parse the string with SqliteConnectionStringBuilder through TryParseConnectionString and check ".db" only in its DataSource. I still need to confirm that helper has an overload for the SQLite builder. The SQLite builder should reject keywords it does not know, such as Host or Server. If so, those strings fail to parse and move on to the Npgsql and SqlClient checks, and Npgsql still runs before SqlClient.

Separately, the drop routine builds DROP DATABASE '<name>' using EscapeSqlLiteral. Quoting the name as a string literal is not valid for a database name. It should be quoted with QuoteSqlIdentifier, whose quoting rules for each engine still need a check. Tests should cover three cases. First, a Postgres string whose host contains ".db" opens as Npgsql. Second, "Data Source=app.db" still opens as SQLite. Third, a database name containing quote characters drops the right database.